In the quick-reply panel, dragging one of my personal reply groups onto the shared root is meant to leave a shared copy there while my own group stays as it is. The copy does appear under the shared root. But my original group is changed along with it: it loses its owner, so it also looks shared, and its replies lose their group ID. Dragging a group onto a group under the other root does the same kind of damage. The source group and its replies must keep their owner and IDs after such a drag.

When Tree_Reply_DragDrop drops a group node on the other root (level 0), or on a group under the other root (level 1), it clones the TreeNode and then edits the clone's Tag. It flips BelongUserID, clears ShortcutReplyList, and sets each child reply's GroupID to an empty string. TreeNode.Clone copies the Tag reference, not the object it points to. So the clone and the dragged node share one ShortcutReplyGroupInFo, and the reply nodes share their ShortcutReplyInFo objects too. Every edit meant for the copy also hits the group that stays behind. The comment even says the dragged node "stays where it is", so the group should be shown in both roots with the source unchanged.

The fix is to give the clone its own model objects before any edit. I'll take a copy of the group with MakeNewEntity from WeldeRio.Utility.ConvertEntity and assign it back to dragNode.Tag, so the new node holds the copy. Each reply in the loop gets the same treatment before GroupID is cleared. I need to check whether MakeNewEntity copies deeply. If it only copies fields, ginfo.ShortcutReplyList may still point at the source's list, and clearing it would empty the original list. That needs a look. The null check on ginfo now runs after the MakeNewEntity call, so I should also confirm what MakeNewEntity does when given null. Both branches need the change.

The test should set up a personal group with one reply, show a ReplyPanel, and call Tree_Reply_DragDrop with that group's node dropped on tree.Nodes[1]. It then asserts three things. A "拖动" group with a null BelongUserID appears under the shared root. The own group under Nodes[0] still carries the current user's ID. Its reply still has the original GroupID.